The ribbon's Batch Run command in the Analysis group should sit on the ribbon command base now kept in the Support.Commands namespace, alongside Compute, instead of the old UI.Commands location. When clicked, it should open the batch run editor as a custom batch run seeded with the active scenario, so users can build their own run from the ribbon.

Today Execute builds a BatchRunEditorForm from GraphicalParentFormUIModel.ScenarioManagerControlModel.NewBatchRunFormModel. It passes BatchRunType.MultiScenario and the active scenario ID, which it reads from DomainApplicationModel.ProjectManager.CurrentProject.DomainDataSet. The file still imports Syrofen.Drawing.UI.Integration.UI.Commands. The ribbon commands now derive from RibbonCommandBase in Syrofen.Drawing.UI.Integration.Support.Commands, which encloses this Analysis namespace, so the old import can go. On that base, DomainApplicationModel is an IDomainApplicationModel, and the base reads CurrentProject as an IProject. I'll cast CurrentProject to IDomainProject to reach DomainDataSet; that cast probably also needs checking in any other command that reaches the data set.

I'll switch the batch type to BatchRunType.Custom, which is what the ribbon's batch run should offer. The existing comment still holds: Execute leans on CanExecute having confirmed an open project, and it throws if the parent model isn't graphical. The IDomainProject cast adds one more way for it to fail if the project is some other kind. A test should confirm three things: the command is disabled with no open project, Execute opens the editor with a Custom batch run model, and that model is seeded with the active scenario ID.